The local variable names in the skin's tab and toolbar handlers make the code hard to follow. Names like `imagenew`, `jiugonggenew`, `mgff` and `WebUrl_BorMgff1` say nothing about what the values are. The same opaque names also repeat across the new-tab case, the favorites bar toggle and the search bar toggle. Anyone working on the margin arithmetic or the tab creation has to work out the meaning of each value again. I want these locals to have descriptive names, and the behaviour, the UI text, the image paths and the saved configuration must stay exactly as they are.

Three branches use poorly named locals. In case 2 of the tab handler, an `Image` called `imagenew` is loaded from "Images/WebLogo.png". A string called `jiugonggenew` is built from "_jiugongge_" plus `DateTime.Now.Ticks`. Both are passed to `Register.RegAddTag` and later to `Register._window.SetTag`. The favorites toggle copies `Multifunctional_Frame.Margin` into `mgff`, shifts `Top` by 23, and writes it back. It then builds an `Image` also called `imagenew` for the menu item's icon. The search bar toggle copies `WebUrl_Bor.Margin` and `SearchBar_Bor.Margin` into `WebUrl_BorMgff1` and `SearchBar_BorMgff1` before adjusting the right margin.

Nothing here is functionally broken. The problem is readability. "imagenew" stands for three different things: a tab logo and two sets of menu icons. "mgff" is unclear, and the `_BorMgff1` suffix with its trailing 1 suggests a sequence that doesn't exist. So I'll name each value for what it is. `webLogo` is the tab image, `tagId` is the tab identifier, `frameMargin` is the frame's margin, `urlBarMargin` and `searchBarMargin` are the two border margins, and `icon` is any image assigned to `mi.Icon`.

I'm choosing a pure rename over extracting a helper for the repeated "build an Image from a relative path and set it as mi.Icon" pattern. A helper would shrink the code, but it changes structure, and I want this change to be easy to review as behaviour-neutral. The same goes for the margin copy-modify-assign sequences. `Thickness` is a struct, so the copy into a local and the write back are required, and I'm keeping that shape exactly. Only the names change.

Scoping needs a check. The `if` and `else` blocks each declare their own `frameMargin`, `urlBarMargin` and `icon`, just as they previously each declared `mgff`, `WebUrl_BorMgff1` and `imagenew`. Sibling blocks don't clash. The favorites and search bar branches sit under different outer cases, so reusing `icon` across them is fine. I need to confirm that `icon`, `tagId`, `webLogo` and `frameMargin` don't clash with a local in an enclosing scope of the same method. If they did, C# would reject them. A build will catch that, but it's worth a quick scan of the surrounding handler.

Nothing else has to change. These are method locals, so no other file refers to them. The comments next to them describe the values, not the old names, so they stay accurate. The strings for the headers, image paths, INI section and keys, and the "_jiugongge_" prefix are all untouched. The 25 and 23 height and margin offsets and the `+ 5` in the search bar width calculation stay as written.

Since behaviour shouldn't change, the checks are about equivalence. A new tab from case 2 should still get an id starting with "_jiugongge_", show the web logo, and load RecommendedCard.xaml in the frame. Toggling the favorites bar twice should return the grid height and frame top margin to their starting values, and write "false" then "true" to CollectionColumnState. Toggling the search bar should move the address bar's right margin to the search bar's right margin and back to the margin plus ActualWidth plus 5. It should also update SearchBarState, and the menu icons and headers should swap correctly each time.